In the diagnostics view model's save logic, the local variable holding the rebuilt validation rule database is named with an opaque abbreviation, "newVrb". That makes the save path harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The save path builds a fresh ValidationRuleDatabase. It fills its Rules from every option in every category of ValidationOptions, turning each into a ValidationResultTemplate from the option's Rule, Status, Message and IsEnabled. It then wraps that database in a ValidationRuleBase. The local holding the database is called newVrb. That abbreviation tells a reader nothing, and it sits oddly next to the fully spelled newValidationRuleBase a few lines below it.

I'm renaming it to newRuleDatabase, which says what it holds and matches the type name. I'll keep it shorter than newValidationRuleDatabase so the long AddRange line stays readable. This is a pure local rename: there are two uses, the AddRange call and the ValidationRuleBase constructor argument, and nothing outside the method can reference it. No behaviour changes, so no new test is needed. The existing tests covering saving of validation options should still pass unchanged.